The draw routine for a model copies `m_model` into throwaway locals (`model`, `model2`, `model3`) before setting up colour and texture arrays, and again before unbinding. These aliases add noise, make it look as if different models might be involved, and hide the fact that setup and teardown use the same checks. The routine should read clearly against `m_model` alone, with rendering unchanged.

Right now the draw method copies `m_model` into the local `model` to read `GetColDim` and `GetColor` and to feed `glColorPointer`. It copies it again into `model2` for the `GetTexNum`/`GetTexVertex` check, `Bind` and `glTexCoordPointer`, and a third time into `model3` for the matching `Unbind` during teardown. Between these points the code already uses `m_model` directly, for example in the `GetBlend() == Blend.ADD` check. All three locals hold the same reference, so they add nothing.

I will remove the locals and call methods on `m_model` in place. That leaves the enable/disable calls for client states 32886u and 32888u, the `Bind`/`Unbind` pairing and the pointer arguments unchanged. I am keeping the code inline rather than pulling the repeated texture condition into a helper, because the task is only to make the routine readable. The one thing to watch is whether `m_model` can be reassigned partway through the draw. Each local pinned one instance only within its own block, and `model3` re-read `m_model` after the blend handling, so I should confirm nothing called inside those blocks, such as `Bind` or `GetColor`, can do that. If nothing can, behaviour is identical. A regression check should confirm that a coloured, textured model still binds and unbinds exactly once per draw, and that a model without colour or texture data never touches those client states.